When a sticker already placed on the custom egg is picked up and dropped again, it can fail to register as being over the egg. Re-dropping a placed sticker onto the egg should be recognised as a valid target every time, the same as a first drop.

In CustomEggSticker, while findTarget is set, the code sphere-casts from raycastPoint.position with _spherecastRadius along Vector3.forward. It then maps every hit collider to GetComponentInParent<CustomEggEggController>() and keeps the non-null results. If that list is empty, findTarget is switched off. A sticker sitting on the egg is probably parented under the egg controller. In that case the sticker's own Collider, which lies under the raycast point, is one of the hits, and it can be taken for the egg. That throws off which hit counts as the egg and what comes after.

The simplest fix is to drop the hit whose collider is the sticker's own Collider before any mapping, so only other colliders can supply the egg. A layer mask or turning the collider off during the cast would also work, but the mask depends on layer setup and toggling the collider risks leaving it in the wrong state. Filtering by reference is local and exact. A test should pin down two cases: a sticker already on the egg, dropped again onto it, still finds the egg, and a sticker dropped off the egg still clears findTarget.